Menu item equality is not symmetric. An item with an ID and one without, sharing a Code, compare equal one way and unequal the other. Equality should give the same answer in both directions, so that collections, lookups and deduplication of menu items behave predictably.

Right now Equals only checks whether this entry has an ID. If it does, it compares IDs. If it does not, it falls back to comparing Code, as long as this.Code is non-null. Take an item with ID 1 and Code "X" and another with no ID and Code "X". The first compares IDs, 1 against null, and returns false. The second ignores IDs, matches on Code and returns true. That asymmetry breaks the Equals contract. The fix is to let IDs decide whenever either side has one, so an ID on one side only means unequal. Code matching applies only when both IDs are missing. A Code of null on this side still equals nothing, including itself.

The test should check both directions for three cases. Same ID with different Codes is equal. ID on one side only with the same Code is unequal. No IDs with the same Code is equal. Where items are equal, it should also assert equal hash codes. GetHashCode still needs a look to confirm it hashes by ID when an ID exists and by Code otherwise, so that it stays consistent with the new rule.